In the Shooting component, the helper method names `Check` and `TowerAimOnTouch` do not say what they do. `Check` is too generic. `TowerAimOnTouch` reads as touch aiming, but it handles the double virtual joystick. Rename them so the Update flow is clear to readers, with no change in behaviour.

Right now Update calls `Check` first and then `TowerAimOnTouch`, and then branches on `isJoystick`. Per the region comment, `Check` tests whether the mouse or touch position lies on the joystick, starting with the `virtualJoystickLeft` control state. `TowerAimOnTouch` sits under the "ShootingJoyStick" comment and acts when `currentState` is `doubleVirtualJoystick`. So the name implies touch aiming, but the method is really joystick aiming. I'll rename them to `CheckJoystickTouch` and `TowerAimWithJoystick`. I prefer a pure rename over restructuring or merging the methods because that keeps the behaviour and the call order exactly as they are.

The comment in Update that explains why the check runs first must use the new name, or it will point at a method that no longer exists. Both methods are private, so other callers should be limited to this class. Still, I need to search the project for any string-based calls, such as Invoke or SendMessage, that use the old names, because the compiler would not catch those. No behavioural test is needed. The project compiling and the joystick aiming behaving the same way is enough.